When no window placement has been saved yet, the main window should open maximized on first launch. Right now it opens at its default normal size. Starting maximized has to leave a later saved normal state able to take effect. It must also not leave the window stuck counting as maximized on X11 setups that have no window manager.

Right now the tracker loads the saved placement with MainWindowPlacement.Load. If something is found, it applies it through tracker.Apply with the given screens or PlacementScreens.Of(window). When nothing is saved, it does nothing, so the window keeps its default size. The simplest way to get a first-run maximize would be to set WindowState to Maximized right there, before the window is shown. On X11 that state is probably held as pending until the window maps. A normal state restored later would then fail to override it. Without a window manager nothing ever acts on the pending state, and the window would count as maximized for good.

So I only take the no-saved-placement branch. I hook window.Opened and post the maximize to Dispatcher.UIThread at Background priority, so it runs after the window is actually up. The macOS path, where a saved maximized state opens Normal and is maximized after Opened, stays separate. A test should check two things. With no saved file, the window ends up Maximized only after Opened fires. With a saved placement, nothing extra is scheduled.